When stopping or pausing the server fails partway, for example while writing the stop entry to the activity log or while telling clients, the server controller stays stuck in the Pausing or Stopping state. After that every later Start is refused, and the only fix is a full process restart. Separately, two threads that change the controller state at the same time, such as a Stop racing a Start, can both be accepted. A failed stop should leave the server in a state from which it can be started again, and only one concurrent state change should win.

Stop first calls SetStateToPausingOrStopping(reason) and returns false if that move is refused. It then calls HandleLogServiceStopped(stoppedFromService) outside the try block. Inside the try it tells clients the server is stopping and then shuts the components down. The catch only traces a critical message. So if anything throws after the state has moved to Pausing_S2 or Stopping_S1, State stays there. By the transition table in IsStateTransitionLegal, Starting_S0 is allowed only from StoppedOrPaused_S4 or Paused_S3, so every later Start is refused. A throw from HandleLogServiceStopped is worse: it sits outside the try, so it leaves Stop without even the trace.

I want HandleLogServiceStopped inside the try. Its comment explains why it runs before the components stop, and that order stays the same. Only the exception handling around it changes. In the catch I will call SetStateToPausedOrStopped so State moves on from the intermediate state. That helper probably maps Pausing_S2 to Paused_S3 and Stopping_S1 to StoppedOrPaused_S4, and both moves are legal in the table. I still need to check that it decides between them the same way the success path does. One edge case: if the exception comes after the success path has already reached the final state, the second request is refused by IsStateTransitionLegal. That refusal is only traced and does nothing else, so calling the helper unconditionally in the catch is acceptable.

The second problem is in IsStateTransitionLegal. It reads State in the switch and, if the move is allowed, assigns State afterwards, with nothing in between to stop another thread. Two callers can both see Started_S1, both pass the Stopping_S1/Pausing_S2 check, and both go on into the shutdown work. The comment says this method is the only place State changes, so putting the check and the assignment under one lock inside the method covers every caller without touching them.

There is already a lock object, _startInProgress, and it would be easy to reuse it. I would rather add a dedicated _stateLock. _startInProgress probably covers a whole Start sequence. Taking it for every state check would make a Stop on another thread wait until Start finishes, or could cause lock-ordering trouble if Start holds it while other locks are taken. A small private lock held only for the switch, the assignment and the trace call keeps the critical section short, and the only thing it calls out to while held is the tracer. Tracing inside the lock also means the logged "from" state is the one that was actually checked.

I still need to check whether State has any other writer, such as a setter used in initialisation or tests, that would bypass the lock. I also need to check whether readers elsewhere assume State is stable for longer than one call. This change makes transitions atomic; it does not make longer sequences of reads atomic.

Tests should cover three things. First, force HandleLogServiceStopped or the client notification to throw during Stop: Stop should return false, State should end in Paused_S3 or StoppedOrPaused_S4, and a following Start should be accepted. Second, run many Start and Stop requests at the same time from a Started_S1 state: exactly one stopping or pausing move should succeed. Third, the transition table itself should accept and refuse the same moves as before.